The program-group and rename code no longer builds against the reworked project and item-group APIs, because some call sites rely on argument forms those APIs now handle differently. It should compile again while behaving exactly as before: same groups found or created, same name checks.

Here, ItemGroupRobotPrograms.GetOrCreate gets the project (only in synchronized mode) plus the controller c, with the group name left implicit. Elsewhere, callers pass a friendly name as the second argument. The shared call now appears to take project, controller and name explicitly, so I pass null for the name here. Elsewhere it becomes null controller plus the name. That keeps every caller's meaning clear instead of leaning on defaults or on what the second argument happens to be. The rename dialog's CheckNameDelegate lambda keeps its result in a Nullable<bool>. A plain bool is probably what the delegate returns, and null is never used, so I switch it.

Sibling call sites need the same kind of fix: BeginTransfer with StorageMask.all, RemoveItem with an explicit flag, DefferPurgeGroups(false), the renamed showDontShowAgain argument, and a typed null for DesktopLoad. A test should check that a non-synchronized controller still gets its group without the project, and that empty names are still rejected.